When refreshing the locations list fails, for example because the network is down, the existing locations are wiped and the user gets no indication anything went wrong. The previous locations should survive a failed refresh, and the user should be told the update failed and to check the connection.

Right now the refresh handler calls locations.Clear() before GetLocations(ref locations). If GetLocations throws partway, the shared list is already emptied or half-filled, and the empty catch block swallows the exception. The user sees no message, and the list the rest of the form relies on is left in a damaged state. Reordering alone wouldn't help, because GetLocations writes straight into the list passed by ref. So I fetch into a fresh ArrayList first and only Clear and AddRange into locations once the call has returned. That keeps the shared reference the same object, which other code probably holds.

In the catch I reset the cursor before showing a MessageBox, because the finally only runs after the dialog closes, and a wait cursor over a modal box looks like a hang. The message says to check the network connection. A test should make GetLocations fail and check that locations and cboLocations keep their old contents, and that the message appears.